The graph code is cluttered with leftover noise. Loops iterate over a throwaway variable and then copy it into a second local with a pointless cast to the type it already has. Arguments are cast to object for no reason. A flag in the cycle-recording routine is never set, yet it still guards whether a cycle gets stored. This makes the traversal and cycle logic harder to read and review than it should be. I want this noise gone. Behaviour must stay exactly the same: graph copying, vertex distance, removal, the DFS cycle search and which cycles get recorded.

Right now, copyGraph, the removal routine that clears EdgesWithAngles, and dfs all follow the same pattern. They loop over Vertices, v.Edges or neighbours(v) with a variable such as vTmp or nTmp, then declare a second Vertex<T> and assign it from the first through an explicit (Vertex<T>) cast. The loop variable already has that type, so the cast does nothing. checkExistAndAddCycle does the same without a cast, copying cTmp into c and vtTmp into vt. The distance helper passes v1.Data and v2.Data through (object) casts before calling Distances.distance.

The cleanest fix is to name the loop variable what the body already calls it: v, n, ve, u, c and vt. The bodies then read unchanged and the duplicate locals go away. For the distance call I drop the (object) casts. I should still check the Distances.distance overloads, probably by building. If a generic T would bind to a different overload without the cast, the call could change, and then the cast has to stay.

The flag named equals in checkExistAndAddCycle is the one spot that looks like logic. It is declared false, never assigned, and `if(!equals)` guards cycles.Add(newCycle). The condition is therefore always true, and cycles are added whenever the loop above reaches that point. The early exit on samecycle, which sits in context I'm not editing, still decides whether a duplicate is skipped. So I can remove both the flag and the guard safely. I also note that copyGraph calls addVertex several times for the same data and relies on addVertex and addEdge ignoring duplicates. I leave that as it is, since changing it is outside this cleanup.

Other files are getting the same treatment: searchSpecialAreas, and getListsTogether with its capacity that gets thrown away. Those follow the same reasoning and are fine. A test should pin down that copyGraph produces the same vertices and edges as the source. It should check that dfs and checkExistAndAddCycle still record each cycle exactly once, rejecting rotations and reversals. It should confirm that the distance between two MyPoint vertices is unchanged and that non-MyPoint data still throws. Beyond that, a clean build is only a partial guard, because foreach casts to the declared loop-variable type, so a wrong type might compile and only fail at run time.